In two story scenes a character's face sprite fails to appear. PopUpStory06 asks for Noroko's face as "Chara_noroko_bikuri". PopUpStory08 asks for Urara's face as "Chara_urara_diya". The faces used elsewhere are named "bikkuri" and "doya". The scenes should show the same faces the other scenes use, so the portraits display correctly.

In PopUpStory06, Urara's line "子供か！…" sets Noroko's right-side face with changeRightChar using "Chara_noroko_bikuri". In PopUpStory08, Urara's line "よし！…" sets her left-side face with changeLeftChar using "Chara_urara_diya". A comment there already notes that this name differs from the "doya" key used in case 20, so the two cases may load different sprites. The cause is probably a typo in each name. The fix is to use the names the other scenes use, "Chara_noroko_bikkuri" and "Chara_urara_doya", and to drop the now-stale comment. I'll also check the rest of the stories for similar slips. PopUpStory01's case 5, for example, sets Urara's and Noroko's faces without calling changeTextName.

The test should start each scene at stage 8 via setStory("Product06") and setStory("Product08"). It then waits, taps forward to those lines, and reads the spriteName of the Face UISprite under Char/Noroko or Char/Urara on the cloned popup. The tap counts need checking against each scene's flow.